When two modified feature files are open and I close the one that is not in front, answering Yes to the save prompt should save the file I am closing. The other open file should stay unsaved, because a save should never change a file I did not ask to save.

The editor's close prompt goes through emulateSaveClick on the main form, which passes the editor as sender straight to mnuSave_Click. mnuSave_Click probably works on ActiveMdiChild rather than on the sender, so I need to check that. If it does, closing a background editor and answering Yes writes out whichever editor is in front, and the closing editor's edits are lost. I will make emulateSaveClick activate the sender form before it calls mnuSave_Click. Changing mnuSave_Click to take an explicit editor would be cleaner in theory, but the menu, the toolbar and other paths all rely on it using the active child. Activating keeps one save path, and the editor about to close is the one the user is dealing with anyway.

I will extend the existing close test. It opens the first file and inserts "# saved", then opens a second temp file with "# not saved" so that file is in front. It answers Yes, closes the first editor, and pumps events with Application.DoEvents. The test then asserts that the first file on disk begins with "# saved" and that the other file still reads "Feature: Other".